The gripper/Z1 safety handling for a move runs only when the target PositionX exceeds the gripper's object height. That compares an X coordinate against a height, so the safety step triggers in the wrong places. It should trigger only when the target X lies past the gripper's safe area in X.

Right now the block reads the current Z1 position as the safe height (qzjH) and looks up the gripper instance via _grippersComp[axisSet.GripperId]. It then enters the gripper/Z1 safety branch when param.PositionX > blenderInstance.ObjectHeigth. That is a unit mismatch: an X-axis position is being checked against a vertical object height. Whether the safety block fires depends on an unrelated number, so it can be skipped where it is needed or run where it isn't. The boundary that actually matters is where along X the gripper leaves its safe zone, so I'll compare against SafeAreaX. ObjectHeigth probably still belongs in the Z calculations inside the block.

The gripper type needs a SafeAreaX property, and configuration or loading probably has to supply it. That likely accounts for the other file changes, though I still need to check them. The comparison stays strict: a PositionX exactly equal to SafeAreaX does not enter the block. Tests should pin that down. They should check that positions just above SafeAreaX take the safety path, that positions at or below it don't, and that changing ObjectHeigth no longer affects this decision.